The alarm and analog-output handlers in the device class are cluttered with throwaway locals. Several handlers declare an `address` variable or a `byte b` only to pass it once to `WriteEightBits`. This makes the many near-identical handlers longer and harder to scan, especially when checking which register each alarm or output writes to. I want these handlers to pass the register address, and the constant alarm number where one is written, directly in the call. Behaviour must not change: every handler has to write the same value to the same address as it does today.

Today each `ALn_AnalogInputAssignmentProperty_PropertyWritten` handler, for alarms 1 to 4, follows the same shape, and so do the `AO1` and `AO2` ones. It computes `value` as the model's `InputAssignmentProperty.Value` minus one, cast to byte, because the model counts from 1 and the device from 0. It then stores a fixed register number in a local `int address` and calls `base.WriteEightBits(value, address)`. The addresses are 2136, 2312, 2488 and 2664 for the alarms, and 1592 and 1832 for the analog outputs. The memorized-alarm reset handlers do something similar. When `MemorizedAlarmStateProperty.Value` is false, they put the alarm number (1, 2, 3 or 4) into a local `byte b` and write it to 1312.

None of these locals carries meaning beyond the literal it holds, and each is used exactly once. The name `address` says nothing the call site doesn't already say. The name `b` is actively less informative than the literal. In the blocks that have a blank line, I also want to keep that spacing consistent, so I'll leave the blank line between computing `value` and the write.

I could go the other way and introduce named constants for each register, which would be more self-documenting. That is a larger change, though. It would add a set of new identifiers across the class, and it would be inconsistent unless I did it for every register the class touches, not just these few. For now the goal is only to tidy these handlers, so inlining the literals is the smallest step. It leaves the addresses just as visible as before. I'm keeping the `value` local, because it holds a real computation with a comment explaining the off-by-one adjustment.

The one thing I need to be careful about is the reset handlers. There, `b` was explicitly a `byte`, and I'm replacing it with a bare literal like `1`. In C# that literal is an `int` constant. It converts implicitly to `byte` only if overload resolution lands on a byte parameter. I need to check `WriteEightBits` in the base class. If it has a single signature taking a byte, the constant fits and the same overload is called. If there is also an overload taking `int` or something wider, the literal would bind to that one instead, and the write could change. That overload question needs a look before I commit to the bare literal. If it turns out to matter, a cast at the call site would keep the old binding. The address argument was already an `int` local, so passing an `int` literal there changes nothing.

Nothing else should need to change. The event subscriptions, the property names and the conditions on `MemorizedAlarmStateProperty.Value == false` all stay as they are. The comment on the alarm-1 reset about true writing nothing also still applies.

A test, if one exists or gets written for these handlers, should pin down the exact behaviour I'm preserving. Setting alarm n's input assignment to k should produce one eight-bit write of k minus 1 to that alarm's register. The same holds for the two analog outputs at 1592 and 1832. Setting an alarm's memorized state to false should write n to 1312. Setting it to true should write nothing. Comparing the captured address and byte before and after would confirm the refactor is behaviour-neutral.